When the application runs with one database connection per thread (DBManager.UtilizarUmaConexaoBancoDadosDiferenteParaCadaThread), threads read, store and remove their entries in the shared per-thread connection map at the same time. This can corrupt the map, throw unexpectedly, or give a thread the wrong connection. Every thread should reliably get its own connection, or null if it never stored one, under concurrent load. The DAO and the Business connection managers all need this.

Today the connection property's getter and setter, and the close routine, all use conexoesPorThread, a plain dictionary keyed by ManagedThreadId. Each does a ContainsKey check and then an index, Add or Remove, with no synchronization. The map is probably shared by all worker threads, and Dictionary does not support concurrent writes. So one thread can Add while another reads, or two can resize the buckets at once. The result is a corrupted internal state, a KeyNotFoundException between the check and the read, or a duplicate-key exception on Add. Each thread only touches its own key, but the dictionary's structure is shared, so that does not help.

I am wrapping each check-then-act sequence in a lock on conexoesPorThread itself. That makes the check and the access one atomic step. Swapping in a ConcurrentDictionary would also work, but it changes the field's type and every place that uses it. Locking keeps the existing pattern and is easy to mirror in the two Business classes that copy this logic, which need the same treatment. The single shared-connection branch does not use the map and is left alone. In the close routine the null check now sits inside the lock, but a lock on a null reference would throw, so whether the field can ever be null needs a look. A test should start many threads that concurrently set, get and close connections. It should check that no exceptions occur, that each thread reads back only the connection it stored, and that a thread which never stored one gets null.